The trophy room tutorial has no test. The neighbouring tutorial flows, such as daily rewards, have tests, but nothing checks that the trophy room tutorial appears once the earlier tutorials are done. Nothing checks that it walks the player through claiming the first trophy, or that it records completion only at the very end. Because of that, a regression in this onboarding step could go unnoticed. I want a test that plays through the whole trophy room tutorial end to end and confirms that the saved completion flag is set exactly when the player dismisses the final screen.

The existing tests in this class drive tutorial flows frame by frame through FrameLoop and assert on GameData flags, for example tutorialDailyRewardsCompleted. The trophy room tutorial comes right after the daily-reward one, and nothing exercises it. It starts only once every earlier tutorial flag is true and the FinishTutorial trophy is complete. So the test has to recreate that state explicitly: set the six earlier flags and mark the trophy completed, which is what the daily-reward tutorial does as it ends.

I can build the scene from the helpers that already exist: TrophyJobsTests.Config, StartGame and Room, and TutorialJobsTests.Overlay. The tutorial probably also needs the pieces a real scene supplies: an AndroidBackButtonManager, a tagged main camera with CameraMain, a CanvasGroup on the hint, and clickable buttons on the overlay's BackgroundFade and on the tutorial's CardsContinue and Fade objects. The trophy tile template needs a claim button under its ClaimParent. It also has to be active from the start, the way the real prefab's tiles are, or the tutorial probably has no first trophy to highlight. I am adding these in the test rather than changing production code or the shared helpers, so the other tests that use those helpers are not affected.

The sequence I want to pin down has several steps. First, after some frames the tutorial object and the background fade are active. Clicking the fade then brings the first trophy forward through an override-sorting Canvas and moves the tutorial hand away from where it pointed at the hint. Claiming the reward removes that Canvas on the next frame.

The key edge case is the timing of the save. Continuing past the cards must leave tutorialTrophyRoomCompleted false, and only the final Fade click sets it. If the flag were set earlier, a player who quits mid-flow would never see the rest. Finally, after enough frames the overlay's background fade should be inactive again, so the tutorial cleans up after itself rather than leaving the screen dimmed.